The activity that plays the song videos keeps its background-audio player in a field called `filePath`, even though it holds a `MediaPlayer` and not a path. The on/off state for background listening sits in an integer called `chk`, which tells a reader nothing. Anyone changing the background button, the song buttons or the cleanup code has to work out what these two fields mean before they can touch them. Please give both fields names that say what they hold. Behaviour must stay exactly the same: same clips, same toggle, same pause and release points.

Today the activity holds a `MediaPlayer` field named `filePath` and an int named `chk`. In `OnCreate`, `chk` starts at 0 and `filePath` is created for `Resource.Raw.math`, so the background button works before any song button is pressed. Each song button click replaces `filePath` with a new `MediaPlayer.Create` for its raw resource and sets the matching video URI. The `bbkg` handler checks `chk`. At 0 it pauses the video, starts `filePath`, sets `chk` to 1, shows the toast and changes the button text. Otherwise it pauses `filePath`, sets `chk` back to 0 and restores the button text. `endss` pauses the player when `chk == 1` and then releases it. `OnDestroy` also releases it.

The problem is only the naming. `filePath` reads like a string holding a location, but it is the audio player object itself. `chk` is a bare flag whose meaning lives only in a comment. I'll rename `filePath` to `player` and `chk` to `inBackground`, since the flag is 1 exactly while the background audio plays.

I'm keeping `inBackground` as an int with 0 and 1, not turning it into a bool. A bool would read better, but it would also change comparisons and assignments in several places. This task is meant to be a rename with no change in behaviour, so the type stays as it is. For the same reason I'm leaving alone the fact that each song button creates a new `MediaPlayer` without releasing the old one. That is a separate concern. Folding it in would mix a behaviour change into what should be easy to review as a rename.

Every use has to move in step, or the build breaks. That means the two field declarations, the initial `inBackground = 0`, the creation in `OnCreate`, each song button handler (math, mawwa, Imamb, Imams, matr, Nad, Mawa), the toggle branches in `bbkg`, `endss`, and `OnDestroy`. The comment above the toggle names `chk`, so it needs to say `inBackground` instead, or it will point at a field that no longer exists. The private fields probably aren't referenced from any other file, but I'll search the project to be sure. I won't touch the Arabic toast and button strings.

There are no real edge cases, because the control flow doesn't change. What matters is that no reference is missed. A leftover `filePath` or `chk` would be a compile error, so the compiler catches most mistakes. The risky spots are the comments, which the compiler ignores. It is also worth checking that the `if (inBackground == 1)` guard in `endss` keeps its exact comparison, and that the toggle still sets 1 when starting and 0 when pausing.

A test should pin down the observable behaviour. Pressing the background button once pauses the video and starts the player, and changes the button text. Pressing it again pauses the player and restores the text. Choosing a song and then pressing background plays that song's clip. Running the cleanup path while audio is playing pauses the player before releasing it. These checks should pass the same way before and after the rename. Since this activity is UI-bound, they are probably manual or instrumentation checks rather than unit tests.